When a command with a specific SubId arrives while the service detail page or the main service page has no service loaded, the handler crashes with a null reference instead of carrying on. With no service shown, a targeted command should fall through to the existing fallback handling. When a service is shown, only the exact SubId should match, as before.

In the view-dispatch switch, both the ServiceDetailView and ServiceView branches test `vm.Service.SubId.Equals(cmd.SubId)` first, and only then check `string.IsNullOrWhiteSpace(cmd.SubId)`. If the view model's Service is null, that dereference throws before the blank-SubId check is reached. If Service is set but its SubId is null, it throws too. Calling `string.Equals(vm.Service?.SubId, cmd.SubId)` instead makes the comparison null-tolerant on both sides. With no service shown, the comparison is false for any non-blank SubId, so the branch is skipped. The existing comment says nothing about a fallback below, but with no service loaded that fallback should take the command. I'll update the comment in the detail branch to say so.

A blank SubId still matches through the second operand, and the protocol-selection logic inside is unchanged. One question needs a look: with a blank SubId and a null Service, the body still runs, and it's worth checking that SelectProtocolCommand copes with that. Tests should cover three cases: a null Service with a specific SubId routes to the fallback without throwing, an exact match still selects the protocol, and a mismatched SubId is ignored.